The download details window's "copy link" and "open folder" buttons use string keys that differ from the wording the rest of the downloads UI now uses. They should be labelled from the shared keys so each language shows one consistent, translated label.

In the details window, each button gets its label from a key passed to Btn. The copy button uses "dm.copyUrl" and the reveal button uses "dm.location". The downloads list window is moving to shorter shared keys at the same time, such as "dm.all", "dm.unlimited" and "dm.saveTo". So the string tables are probably being consolidated. Once that happens, the old keys here would likely resolve to nothing or to stale text. I'm pointing the two buttons at "dm.copyLink" and "dm.folder" rather than keeping alias entries in every language file, because aliases would mean duplicate strings that drift apart. The actions stay as they are: copy job.Url, and reveal FinalPath for a completed job or Folder for any other. "dm.pause" and "dm.resume" keep their names.

I still need to confirm that every language table defines "dm.copyLink" and "dm.folder", and drops the old keys only if nothing else refers to them. If Btn also uses the key as an automation id, UI tests that locate these buttons will need updating. A test should load each language and assert that every key these windows reference resolves to a non-empty string that is not just the key echoed back.